The per-frame time step is computed from only the millisecond component of the elapsed game time. When a frame takes a second or longer, that component wraps, and the step comes out wrongly small. Such a frame should still produce the full, clamped step, so simulation timing stays correct after hitches.

Right now m_DeltaTime is set to ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is just the sub-second part of the TimeSpan, not the whole duration. A 1.02 s hitch therefore reads as 0.02 s. That slips under the 0.05 s cap, so the update moves far less than it should. The existing comment even admits the low reading and counts on the clamp to hide it, but the clamp only trims values that are too large and cannot fix ones that are too small. The fix is to use TotalSeconds cast to float. Using TotalMilliseconds / 1000 would also work and also keeps fractional milliseconds, but TotalSeconds says what is meant directly.

Normal frames under a second give nearly the same value as before, except that sub-millisecond precision is now kept. The clamp to 0.05 and the early return above stay as they are. A test should feed an elapsed time of, say, 1.02 s and check that m_DeltaTime ends up at 0.05. It should also check that a 16 ms frame gives about 0.016. I should also search the project for other uses of .Milliseconds on ElapsedGameTime that have the same flaw.